The get-item entry point is reached under several different names across the server code: a single-letter name in some places, and Main, Execute, GetItem or GetItemEx_ImplPolymorphic in others. Every caller should use one clearly named routine, so the request flow is readable and easier to maintain.

In this part of GetItem, a related item is loaded in two cases. If related_type is not empty, the code builds a get request with LoadGetRequest and passes tmpDom and responseDom to CCO.GetItem.a. Otherwise it reads the //Item element, and if related_itemtype_name is set, it makes the same call. The single-letter name says nothing about what it does, and other callers use Main, Execute or GetItemEx_ImplPolymorphic for what is probably the same processing. I am moving every call site to one descriptive name. Both calls here keep going through CCO.GetItem rather than Me, so routing stays as it is. Only the name changes.

The proxy, Utilities, CheckUser, GetItemGrid and CreateFormForItemType callers need to change as well. The polymorphic call in this class passes a third argument, True, so the single name must accept that optional flag. The old aliases still need a check for any remaining callers. A test should confirm that a related item is still fetched into responseDom through both the related_type path and the related_itemtype_name path, and that faults still land in responseDom.